The lazily created culture manager in the Globalization extensions can end up being built twice when two threads ask for it at the same moment, and the second instance replaces the first. Make first access from concurrent threads yield exactly one instance.

The getter checks whether _cultureManager is null, takes a lock on typeof(ICultureManager), reads the "cultureManager" section and, if that section exists, creates the configured type and stores it. The null check happens only outside the lock, and the field is not volatile. Two threads can both see null and queue on the lock. Each then creates its own instance in turn, so the later one overwrites the earlier, and a caller may already be holding the discarded object. I'll make this proper double-checked locking: repeat the null test inside the lock, folded into the section condition, and mark the field volatile so a thread outside the lock never sees a published reference to a half-built object.

Wrapping the whole getter in the lock would also work, but it costs a lock on every read. The lock target stays typeof(ICultureManager); changing it is a separate question. When the section is missing, the property still returns null and retries the lookup on each access, and that stays as it is. The comment about the repeated check needs to be rewritten. A test should start many threads that read the property at once against a configured section and assert that they all get the same reference and that the constructor runs only once.